The test for used items and better stars in GameTests spells out its three shots as one long hand-typed script string of touch, drag, lift and wait commands. It is hard to read and check. ResultTests already builds shot scripts more cleanly, but that builder is private to it. Both test classes should be able to write shots the same readable way.

UsedItemsAndBetterStarsAreCountedSavedAndReadBackAfterARestart passes Run its shots as a single literal string. For each of three points it repeats touch, drag and lift at that pixel, then "wait 6". The points are 200 600, then 520 600, then 200 600. The same sequence is exactly what the private Shots helper in ResultTests produces: each point becomes touch, drag and lift followed by the wait, joined with newlines, with an optional prefix. Copying the helper into GameTests would create two copies that could drift apart. So I am moving Shots into the shared HostRun class as a public static. GameTests probably reaches HostRun's members the way ResultTests does, through its using static HostRun, but that still needs a look. ResultTests then loses its private copy and its Up helper, which probably calls Shots, picks up the shared one.

The call here becomes Shots("", 6, "200 600", "520 600", "200 600"). The float 6 formats as "6", and the joined text has no trailing newline, so the script matches the old literal byte for byte. That makes it a pure refactor. The existing assertion on result=CLEAR and the item counts must pass unchanged, along with the ResultTests cases that already use Shots.